The panel opening view model now needs per-model panel definition state, and today a model's panel definition carries only its model id. There is nowhere per model to keep the panel generation tolerance, the tolerance the current panels were generated with, whether panels have been generated yet, whether the definition is the default, or the two stiffener partial safety factors. Create and delete should depend on that per-model generation state, and imported safety factors need a per-model home.

Today the panel definition item holds only ModelId, a DataAttribute<int> defaulting to 0. The view model's create and delete checks lean on a dialog service flag, IsRetryNo. The attribute import writes a safety factor into a DataCollection field. Neither is tied to the FE model that is active. The view model is moving to look up, or create on first use, the panel definition for the active model by ModelId. So the item itself has to carry this state.

I'm adding Tolerance and ToleranceUsedForGeneration as floats, ArePanelsGenerated as bool?, IsDefault as bool, and PartialSafetyFactorStiffner1/2 as strings. I'm not using inline DataAttribute initializers like ModelId has. Instead I register each one in a new constructor through RegisterNewProperty, which probably hooks them into BaseItem's property tracking and display names. That needs a look, along with what the trailing false on ToleranceUsedForGeneration means; it is probably a visibility or editability flag. ModelId stays as it is. ArePanelsGenerated is nullable on purpose: null means panels were never generated, which is different from false.

CanCreate and CanDelete compare ArePanelsGenerated.Value == true, so a null value leaves both disabled. That matters for a freshly created item. Serialization of the new attributes in the project needs checking, because the class is [Serializable]. Tests should pin that a new item comes with all six attributes non-null, that ArePanelsGenerated.Value starts null, and that create and delete stay disabled until it is set to true.